Several test classes each carry their own copy of the same two helpers: one that reads a text from the system preset table by id, and one that restarts the game, waits for MainScene and then waits a little longer. The copies differ only in how long they settle afterwards, and in this customer test file the offline-reopen helper even has two stacked summary comments. I want one shared way to restart back into the café, with an optional settle time and an optional action while stopped, plus one shared system-text lookup, so the tests stop drifting apart.

In this test file, SystemText(id) is a private static that returns Preset<SystemPreset>.Find(id).text. Reopen(game) calls game.Restart(), waits until game.Scene is "MainScene" and then waits 0.1 s. ReopenAfter(game, minutes) does the same, but passes an action into Restart that rewrites "OffLineDateTime" in the save so the café looks as if it was left that many minutes ago, plus five seconds. Above ReopenAfter there are two summary comments in a row. The older one, "Marks the save as left the given minutes ago…", is stale and sits on top of the real one.

The clerk and decoration tests have the same two helpers, except their Reopen settles for 1 s. The boss and apology tests and the save-backup tests write the restart-wait-wait sequence inline. Some of those inline copies settle for 1 s and some do not wait at all after MainScene. The Game setup that finishes the tutorial and restarts into the café repeats it too. So the sequence really is one operation whose only varying part is the settle time, along with the action Restart already accepts to run while the game is stopped. I'll put that operation on Game as RestartInCafe(float settle = 1f, Action whileStopped = null). It calls Restart(whileStopped), waits for MainScene, then Wait(settle). The system-text lookup becomes a public static Game.SystemText(int id) next to it, because it has nothing to do with any one test class.

I could instead keep Reopen as a per-file wrapper and only share the body. But then the files still name and time it differently, which is the drift I want to remove. A single default of 1 s with an explicit argument where a test needs something else keeps each call site honest about its timing. Parameter order matters here: settle comes first because far more callers change the settle time than pass an action. That means ReopenAfter has to pass 0.1f explicitly before its lambda.

In this file every Reopen call becomes game.RestartInCafe(0.1f). That keeps the 0.1 s this file has always used and does not switch to the 1 s default. These customer tests care about timers and counts, so a longer settle could let a customer arrive and change what IDs() or Count report. ReopenAfter stays as a thin wrapper because the minutes arithmetic on "OffLineDateTime" is specific to this file. It keeps the single correct summary. The SystemText calls for ids 72, 77 and 74 become Game.SystemText.

In the other files, the inline copies that never waited after MainScene should become RestartInCafe(0f), not the default, so their timing stays the same. I still need to check that Wait(0f) returns without stepping the engine. If it advances even one frame, assertions right after the restart could see a slightly different state. The copies that settled for 1 s can use the default. The direct Preset<SystemPreset>.Find(...).text lookups elsewhere can move to Game.SystemText as well.

No new test is needed for the helper itself. The existing tests are the check: every restart assertion should still hold. That covers money and exp surviving a job, level 5 persisting after the level-up story, CatMoney staying at 1, and Kanban being 0 after the offline run. The offline tests through ReopenAfter should still see the café filled up to OfflineMax. If any of these starts failing, the most likely cause is a call site that picked up a different settle time from the one its old copy used.